In the test-built scenes, the settings window has no working help button. Tapping HelpButton in settings should open the help window, just as it does in the real game, so that tests and scripted play can get to help through the settings.

MapWindows builds the settings window from its prefab parts. It already maps the social profile name, LangButton with its Flag, and the layout helper. HelpButton is not mapped at all, so a tap by that name finds nothing useful. In the real prefab the button does not hold a reference on the window. It calls the window by message, and the handler is probably OnHelpButtonPressed on the settings window. So I map HelpButton as a tk2dUIItem under the window. I set its sendMessageTarget to the window's gameObject and its SendMessageOnClickMethodName to that handler. I do not add a field to the window, because that would not match how the prefab wires it. The menu's help button is wired the same way, targeting ShowHelpWindow.

I also update the MapWindows summary to mention HelpButton. The handler name is a plain string, so I still need to check that it matches the window's method exactly. A test should open settings, tap HelpButton and assert that the help window is active.